Image sources converted through ImageMagick do not reliably get their ".2" cache version. The version is only applied once the converter object exists, so cache lookups made earlier for the same request can use an unversioned key. Every image request should use the versioned key from the start.

Today the ImageMagickProcessor constructor calls provider.SetCacheVersion(".2"). The version therefore depends on the converter having been constructed. FileProcessor builds a fresh instance per request and may work out cache keys before any converter exists. A cached result can then end up under a key without the version, and a later lookup for the same source can miss it or collide with entries from other versions.

I will move the call out of the constructor into a static method that takes the RenderSourceRequest. Both FileProcessor constructors will call it right after Extension is set, guarded by ImageMagickProcessor.IsHandledType, so other source types keep their keys. It should run once per request, before the key is first used. The using line should probably become `using static FPSBase.CommonObjects`, matching the other file. A test should build two fresh processors over the same key for an image type and check that the second is served from the cache written by the first.